In the garage state-switching code of CustomTypeConfig, the local names in ChangeToState and the lookup method below it do not say what they hold. "ignoreSandFlag" stores the matching entry's ignorePreState setting, and "sand" means nothing here. "controlFlag" only says whether the current entry is the target state. Anyone reading or debugging tab switching has to work out what these names mean. Please rename them so each name states what the value is. Behaviour must not change at all: the same buttons are chosen, the same tweens show and hide, and the same flags are passed.

ChangeToState walks the list of CustomTypeConfig entries and, for each one, compares its customType with targetCustomType. It stores that result in a local called controlFlag. When the comparison holds, it copies withoutTween and ignorePreState from that entry into withoutTweenFlag and ignoreSandFlag. Each entry's button goes into the show or hide list according to controlFlag. So does its panel tween ID. The button tween ID of every non-target entry goes into the show list, because AddToList gets the negated flag. Afterwards, unless withoutTweenFlag is set, the two tween lists go to UITween.ShowTween and UITween.HideTween with ignoreSandFlag as the second argument. A second method further down repeats the same comparison, again stored in controlFlag, and returns the first entry that matches.

Nothing is wrong with the logic. The problem is only the names. ignoreSandFlag does not match the field it copies, ignorePreState, and I can't tell what "sand" is meant to mean. controlFlag suggests something that controls flow, when it is only "this entry is the target." I will rename them to ignorePreStateFlag and isTarget. The first matches the source field. The second reads naturally in the conditions, and "!isTarget" in the button-tween branch now says plainly that non-target button tweens get shown. I will use isTarget in the lookup method too, so both places read the same way. I am not restructuring anything, for example folding the lookup into ChangeToState or changing the odd "!controlFlag" argument. That would mean reasoning about behaviour, and this task is meant to be purely cosmetic.

Some edge cases must keep working. When no entry matches, both flags stay false. When several entries match, the last match sets the flags, because the loop does not stop early. The lookup method still returns the first match. Since all the renamed names are locals, nothing outside the file can reference them, so no other file needs to change. I still need to check that every use inside each method is renamed, leaving no stale reference that breaks the build.

A test should pin down the current behaviour. For a given target state, it should check which buttons end up chosen or unchosen, which tween IDs reach ShowTween and HideTween, and that the ignorePreState value of the matching entry is the one forwarded. It should also check the case where no entry matches.